The presentation runtime no longer matches the current match and room mode names. It still checks modes such as Sandbox, Arena and LastKillWins, which the rest of the code probably no longer defines, so it likely fails to build. The scoreboard should hide only when it has no score data.

Right now `Live` returns `ScoreboardState.Hidden` when the score message is null or its mode is `MatchMode.Sandbox`. `Final` does the same for a null or Sandbox `MatchEndMessage`. The mode enums have probably been cut down to `Standard` and `FreeForAll`. Sibling code is moving the same way: Arena becomes Standard, LastKillWins becomes FreeForAll, Competitive becomes Standard, and RoomMode Separate and FiveVsFive become Standard. So the Sandbox checks most likely point at a member that no longer exists. I could map Sandbox onto one of the remaining modes, but neither mode should hide the scoreboard. Dropping the mode test is the honest fix, so only a null message hides it.

The main edge case is any match that used to arrive as Sandbox. It will now get a full scoreboard, and I still need to check whether the server can send such a state at all. The other presentation pieces also need the new names: the respawn overlay, the FFA top bar, the banner rule, the HUD-mode mapping, room seating and the play tests. Tests should pin down three things. A null score or end message gives Hidden. A non-null message in Standard mode gives a visible state. A non-null message in FreeForAll mode does too.